The UTF helpers misbehave in three ways. The UTF-8 check for a continuation byte accepts the wrong bytes. UTF-16 decoding takes a lead surrogate and pairs it with whatever unit follows, even when that unit is not a trail surrogate, so it silently yields a bogus code point. The `Current<T>()` accessor on the UTF-16 and UTF-32 iterators only accepts one-byte types, so callers cannot get a typed pointer to the actual code units. All three should behave correctly.

Today `IsTrail(byte)` shifts right by 5 and compares with 2. That matches bytes of the form 010xxxxx, which are ASCII, and rejects real continuation bytes 10xxxxxx. A continuation byte is defined by its top two bits, so the shift must be 6. In the UTF-16 decode path, the length-2 case reads the lead and then the next unit and calls `CalcCodePoint` without checking either; the existing comment even admits the trail is not verified. I want to check the second unit with what is probably the UTF-16 `IsTrail` overload, a trail-surrogate test, before consuming it. On failure I return false and leave that unit unread, so the caller can resynchronise on it instead of losing a valid character. Whether that unit is always in bounds when this case is reached still needs a look.

The four `Current<T>()` methods all compare `sizeof(T)` with `sizeof(byte)`. That looks carried over from the UTF-8 iterator. For the two UTF-16 iterators the unit is `char`, and for the two UTF-32 iterators it is `uint`, so each guard should compare against its own unit size. The guard should stay in place rather than be dropped, so a wrongly sized `T` still returns null. Tests should pin down four things: `IsTrail` is true for 0x80 and 0xBF and false for 0x40 and 0xC0; a lead surrogate followed by a non-trail unit fails without consuming that unit; a valid pair still decodes; and `Current<char>`/`Current<uint>` return non-null pointers while `Current<byte>` returns null on the UTF-16 and UTF-32 iterators.